The download-result enum lacks the member names that the drive state engine and the program use for download outcomes. It also has no result for a failed write or read-back of the related parameters. Those callers cannot compile against it. The enum needs the missing result and the names those callers use.

Today the enum ends at ScanTimeWriteFail. Its members are named in the base library's own style: DifferentProgramDetected, DwezDisableFailed, Md5WriteFail, and so on. The drive state engine and the program refer to the same outcomes by other names, such as WriteCompileCheckSumFailed, DisableDwezDownloadFailed and WriteEnterCommandFailed. The download flow also has a related-parameters write step, and no result exists for that step failing. I am adding one new member, WriteRelatedParametersFailed, since no existing member means that. Every other name becomes an alias equal to its existing member, so no new numeric values appear for them. Renaming the originals would break current users. Aliases keep both spellings valid, and the same pattern runs through the sibling enums.

There are edge cases. UserDownloadCancel and ErrorDifferentProgramDetected both map to DifferentProgramDetected, so a switch cannot tell a user cancel apart from a real mismatch. Probably that is acceptable, but the call sites need a look. Duplicate values also mean ToString and Enum.GetName may return any of the names for a value, so logs or text keyed on names should be checked. WriteRelatedParametersFailed must sit after ScanTimeWriteFail so that existing numeric values stay the same. A test should pin down that each alias equals its intended original and that the earlier values are unchanged.